The RTF reader's token kinds have names that don't say what the tokens are. Some are numbered, and one meant for closing groups is called "open". Anyone writing or reviewing a parser switch has to guess. The kinds should be renamed to match what each token is, with parsing behaviour left exactly as it is.

The property-bag parser switches on reader.CurrentKind using Text2, GroupOpen and GroupStart. The names mislead. Under GroupOpen I cast to RtfGroup and then test IsClosing, so that kind covers any group boundary, not just an opening brace. GroupStart is simply skipped with continue, which looks like whitespace or a line break and not a group at all. The style and colour-table readers use End for the name-terminating separator, and the style readers use GroupClose for what is probably the ignorable-destination group. I'll rename these to Text, Group, LineBreak, IgnorableGroup and Separator.

This is a pure rename. Every case body stays the same, including the depth check against group.IsClosing and the fallback to WordDocument.SkipUnknown. The enum declaration and every switch over TokenKind must change together, including the other readers and the files not listed here, or the build breaks. I still need to check whether any code persists or compares numeric TokenKind values. Existing parsing tests should pass unchanged, and at least one should pin that property names and values, styles and colour tables still parse the same.